The advertisement encoder and decoder are full of bare numbers. The AD type bytes 0x09, 0x0A and 0xFF are hard-coded in both the decode checks and the encode paths. The "unknown" fallback for canister size, lubricator type and runtime unit is a raw 255 cast to each enum. Elsewhere, runtime units show up as casts like (RunTimeBaseUnit)1. This makes the code hard to read and easy to break when one side changes and the other does not. The values should be written by name, and the encoded and decoded bytes must stay exactly the same.

Today the decode helpers decide whether a field belongs to them by comparing its first byte to a literal. DecodeLocalName checks for 0x09, DecodePowerLevel for 0x0A, and DecodeManufacturerSpecificData for 0xFF together with a minimum length of 13. The encode side writes the same literals into the type byte, at index 1 of the arrays it builds. The only link between a writer and its reader is a comment such as "0x0A ~ tx power level identifier". Nothing in the code itself ties the two sides to one value.

The manufacturer-specific decoder has a similar problem with the enum fallbacks. For LCSize, Type and RunTimeUnit it runs Enum.IsDefined on a nibble or on RunTimeBase. When that check fails, it casts (int)255 to the enum. Whether 255 means anything in each enum is invisible at the call site. It only reads as "not defined" if you already know the enum declarations.

I want to name every one of these values. The three AD type bytes should come from AdvertismentType: CompleteLocalName, TxPowerLevel and ManufacturerSpecificData. That enum probably needs adding or extending, and I need to check that its underlying values are exactly 0x09, 0x0A and 0xFF. The fallbacks should become LubricatorCanisterType.notDefined, LubricatorType.notDefined and RunTimeBaseUnit.notDefined. I have to confirm that each of those members exists and equals 255. If any differs, the decoded result changes, and I would want to know that before going further.

I could have added private const byte fields inside this class instead. But the enum gives one place that both this codec and any other consumer of AD types can refer to. Consts would also leave the enum fallbacks unchanged, so a second naming scheme would still be needed. Keeping the (byte) and (int) casts at the use sites preserves the existing comparison and assignment semantics exactly. In particular, comparing against 0xFF stays an int comparison of the promoted byte.

In the same spirit, the runtime options generator in the models code yields (RunTimeBaseUnit)1, 2 and 3 with comments saying days, weeks and months. Those should become RunTimeBaseUnit.DAYS, WEEKS and MONTHS, which only holds if those members map to 1, 2 and 3. The user data access layer also looks up the literal "default". That should become UserData.DefaultId, which must hold that same string or existing stored records will not be found. I'll leave the explanatory hex comments in the encoder, since they still help a reader matching bytes against the Bluetooth spec.

Nothing about the wire format should move, so tests should pin the bytes. Encoding a name should produce a second byte of 0x09, and the same goes for 0x0A on the tx power field and 0xFF on the manufacturer field. Round-tripping each field through its decoder should give back the same values. Feeding a wrong type byte should still produce null for the name, 0 for the power and null for the manufacturer data. Manufacturer data shorter than 13 bytes should still yield null. Nibbles outside the defined ranges should decode to the notDefined members, with an underlying value of 255. A quick check that the runtime generator still emits units 1, 2 and 3 for days, weeks and months would round it off.